The start test locates the app by an old layout: App.xaml under "008_PDFStudyTool/src", and views in any folder matching a numbered "00x_PDFStudyTool/src" path. The project now lives in a single "PDFStudyTool" folder. The test should follow that layout so it keeps checking that the startup view and every view are compiled into resources.

Right now the test enumerates the compiled resource names. It reads StartupUri from App.xaml at "008_PDFStudyTool/src/App.xaml" and asserts the matching .baml is present. It then collects views by walking every *.xaml under root recursively and keeping paths that match "/00\d_PDFStudyTool/src/", skipping App.xaml. With the sources now flattened into "PDFStudyTool", the App.xaml read fails. The regex also stops matching anything, so views would come up empty and the count of 9 would fail.

I'll point App.xaml at "PDFStudyTool/App.xaml" and list views with a top-level GetFiles on Path.Combine(root, "PDFStudyTool"), still excluding App.xaml. I could keep the recursive scan with a new regex, but a direct directory listing is simpler and doesn't depend on path separators. It also skips stray xaml in bin/obj or other folders. It does assume all views sit directly in that folder, so I should check there are no subfolders holding views. The test should still require exactly 9 views, each with a lower-cased .baml name, plus the startup view.